Several mobile pages decide what to do on a post by comparing the posted "cmd" value with a bare number, while the button that sends that value is built elsewhere in the same page, sometimes from a named command and sometimes from another bare number. On the date search page the handler checks for 2 while the search button sends the find command. Nothing ties the two together, so changing one silently breaks the button. Each page should check for exactly the same named command its buttons send, with the rendered links and behaviour unchanged.

In FindDate, Page_Load reads the posted "cmd" with GetFormInt and runs the year/month search only when it equals the literal 2. The search button in the same class emits CMD_FIND through String.Format as the second argument to onAct, and the two contact search buttons that go to FindRecip.aspx emit CMD_FIND and CMD_FINDG. The handler and the button therefore agree only because CMD_FIND probably has the value 2; nothing in the code enforces that, and a reader of Page_Load cannot tell which button the 2 belongs to.

I want the comparison to use CMD_FIND, so sender and receiver are the same symbol. The alternative the code hints at, keeping the number and adding a comment that says to keep the two in step (the approach NewAppnt currently takes with its 4), still leaves two places to edit and relies on people reading the comment. While I am here, the (int) casts in front of CMD_FIND and CMD_FINDG look redundant. Since the comparison with an int has to compile, CMD_FIND is probably already an int constant. I still need to check its declaration, and that of CMD_FINDG, because if either were an enum, dropping the cast would make String.Format write the member name into the javascript instead of the number and break onAct.

The FindRecip links pass CMD_FIND and CMD_FINDG on to another page. How that page interprets them is its own business and is untouched here, but the values must keep rendering as the same numbers as before. The same cleanup belongs in EditNote and NewAppnt, where the save handler and save button both use a literal 4 and should share a save command. The nearby tidying in EditNote, Notes and Calendar (two string.Format calls with no arguments, and local names such as _startRecord, mojiretsu and acurrentDate) changes no behaviour.

A test should render FindDate and check that the search link's onAct call carries the same number as before. It should then post that number as cmd and confirm the year/month branch runs, while any other value does not. A similar check on the FindRecip links should confirm they still carry numbers, not names.